Quest selection breaks in a few cases once the downloaded quest data changes. A returning player whose save still names a pinned quest that the current database no longer contains never gets a new pinned quest, because the old id keeps blocking it. When several pinned quests are open at the player's level, the pick should be the one with the highest required level. A player should also get a regular quest when the database holds only gameplay quests and no decoration quest is open. These cases need to work and be covered by tests.

The pinned quest start-up reads `currentPinnedQuestId` from the player data and only starts a new quest when that id is empty. The comment there says only one pinned quest runs at a time, and the id is cleared by `CompleteCurrentQuest`. A save whose id points at a quest the CDN database has since dropped can never complete, so the id is never cleared and the player is stuck with no pinned quest. That is the cause.

The fix belongs where the id is read. If the saved id is non-empty but `GetActiveEvent()` finds nothing for it in the loaded database, I treat it as stale: I clear both the local copy and the saved `currentPinnedQuestId`, then let the normal "start a new one" branch run. I could instead special-case this in `CompleteCurrentQuest`, or keep the stale id and skip the quest UI, but either way the player would still get no quest. Clearing at load is the one place that sees the database and the save together. It also leaves a valid in-progress quest alone, because `GetActiveEvent()` still finds it.

For the test, I extend `ThePinnedQuestFromTheCdnCountsItsStarredCharacterPlacedAndIsClaimed` rather than adding a new one. Its save gets `"currentPinnedQuestId": "pinnedGone"`, an id the database doesn't hold. The rest of that test already expects `pinnedBrainy` to be counted and claimed, so it only passes if the stale id gives way. I also want the choice among open quests pinned down. I add a second quest, `pinnedEarly`, with required level 1, and move `pinnedBrainy` to required level 5. Both run to level 100 and the player is level 12, so both are open, and the expectation is that the higher required level wins. I should check whether the selection code already orders this way or needs a change; the test will tell me. Each quest keeps the same starred NPC, so only the pick decides which id ends up in progress.

Separately, a player with no decoration quest open should still get a quest. I write a test with a `QuestDatabase.json` in the device CDN folder holding a single gameplay quest, `popBubbles50`, with required level 0. The player is level 12 with the tutorial and shop FTUE done. The test taps `playButton`, waits, and asserts that `currentQuestStatusList` has exactly one entry. If the quest assignment currently bails out when it finds no decoration quest, this test exposes it. The flow there probably needs a look alongside the pinned fix.

Edge cases: an empty id must not trigger the clear, and I check for that explicitly. A valid id whose quest is still in the database must be kept even if the player's level moves, because `GetActiveEvent()` is the only test of staleness. Clearing the id writes to the save through the save service instance, so a later session shouldn't meet the stale id again.